The table definitions under Model_1000000 depend on FentaTro.Common.Model just to name the clustered and non-clustered index kinds. This ties the generated schema model to that assembly. The definitions should stand alone without that import, and each index should still describe the same kind as before.

Each table class in this namespace builds its index list with IndexType = IndexType.Clustered for the primary key and IndexType.NonClustered for the other indexes. The using for FentaTro.Common.Model exists only to reach that enum. I want these model files free of that reference, so I'll write the plain integer values instead: 1 for clustered and 2 for non-clustered. Those numbers probably match SQL Server's sys.indexes type codes, and they need to line up with whatever reads IndexType on the consuming side. I still have to check that the property's declared type accepts an int, either directly or through a cast the consumer applies.

The edit is mechanical, and it is repeated across every table file in the folder. Each one gets the using dropped and the enum members replaced. IsUnique, IsPrimaryKey and the column lists stay as they are. A test should load a table such as the ID_GVA46 one and check that its primary key index reports 1 and its secondary index reports 2. A schema comparison against a real database should then show no spurious index-type differences.